Editing the Y or Z translation on a multi-selection display property can fail when one of the selected items has no display value. Instead of failing, the edit should apply the new component to every item that has a value and skip the rest.

When the user sets the Y extent, the setter writes it into its own DisplayValue and then walks _values. For each item it calls p.DisplayValue.Value.SetTranslationY. The Z path does the same with SetTranslationZ. If any item in the selection has a null DisplayValue, the lambda throws a NullReferenceException. That breaks off the loop partway, so RepresentsDifferentValues2/3 never get reset and OnUserChanged never runs. The selection is left half-updated.

A null-conditional on DisplayValue in each lambda skips those items. The surrounding logic stays as it is, and it is less intrusive than filtering _values or pruning nulls when the collection is built. The aggregate's own DisplayValue is left as is, because it is probably always set. The X setter likely has the same pattern and still needs a look. A test should build a selection with one item whose DisplayValue is null, set Y and then Z, and check three things: no exception, the other items get the new component, and the change command is produced.